The permission export in PDMOffice writes Excel header rows whose first column should show the localized "object ID" caption. Today it asks the resource lookup for a key whose spelling does not match the resource entry, so that header cell does not get the intended text. The same kind of key mismatch appears in several forms across the client. The exported sheets should show the correct localized captions so users can read the permission reports.

In PDMOffice, three places build a header row for the exported permission sheets. They cover the catch-all rights table, the system class rights table and the specific-object rights table. Each one fills column 1 with ResourceComm.GetResourceInfo("M_ObjID"). The key is spelled with a capital "ID". The neighbouring keys such as M_ObjName and C_oidStyle resolve normally. So the cause is probably that the lookup is exact about case and the resource entry is spelled "M_ObjId". That would leave the object ID column with a missing or wrong caption. The same class of slip shows up elsewhere and is being corrected together: C_Property versus C_property, a stray space in " M_excel" and "M_SetViewParameter ", a trailing period, a full-width underscore, a long key written out in full where the entry is shorter. That pattern supports the idea that the resource keys are matched literally.

I could make GetResourceInfo ignore case or trim its input, and that would hide several of these at once. But it would not cover the over-long key or the full-width character, and it would change lookup behavior for every caller. Correcting the literal key at each call site is narrower. I'll change all three occurrences here to "M_ObjId" and leave the Chinese comments and column order alone. I still need to check the resource file to confirm the exact spelling. A test should generate each sheet and assert that the first header cell equals the localized object ID text, not an empty or fallback value.